The NF report's standard deviation of a single channel comes out as NaN. It should come out as zero. One value has no spread, and a NaN in the report is misleading and can poison anything computed from it downstream.

CalculateStandardDeviation in NFReport computes the sample deviation by dividing the sum of squared deviations by n − 1. It guards only with values.Any(), so with exactly one value it divides 0 by 0 and returns NaN. The doc comment promises 0 only for an empty sequence. I want the guard to require at least two values, and the comment should say that fewer than two values returns 0. I am keeping the n − 1 formula rather than dropping to a population deviation for small inputs. Changing the formula would shift every multi-channel result, and the documented 2, 4, 6 → 2 example depends on it.

The method is private, so the test reaches it by reflection, using an NFReport built from a fresh SysConfigParam. It should pin down that a single value of 3.5 gives exactly 0.0. It should also confirm that the documented 2, 4, 6 case still gives 2.0, so tightening the guard doesn't break the normal path.